Landing zones across the missions should recognise the helicopter by the collider each zone is given, not by what the helicopter's object happens to be called. Today a helicopter whose object has a different name can apparently fly into a landing zone without the mission counting it as landed. Every landing and landing-in zone variant should behave the same way, so that missions complete reliably.

Each landing-zone script (trigger_landing, its 21, 30 and vip variants, and the trigger_landing_in family for 21, 30 and 31) has a public coll field for the helicopter's collider and a static splneno flag that marks the landing as done. My reading is that at least some of these probably decide whether the right thing entered by checking the entering object's name or tag, not by comparing it with coll. That breaks once the collider sits on an object with another name, such as a child called "body". So the fix is to compare the entering collider against coll in every variant, since that field already exists for this purpose. Keeping a name check alongside it would bring back the fragility. I still need to look at each script's trigger handler to be sure, and the landing-in variants may share a pattern I should fix the same way in each.

The test is a theory over all eight types. For each one it builds a helicopter named "body", a trigger box with an AudioSource, coll set to that collider, and placeholder objects for any GameObject fields so that none of them are null. Because mission 30's landing zone depends on troops already aboard, the test sets trigger_landing_in_30.splneno beforehand. It then moves the helicopter into the zone, runs, and checks that the type's splneno is set and that no errors were logged.